The submit controller does not compile. Its loops over the submission's vehicle rows name the row type as if it were nested inside SubmitVM, but SubmitRowGridVM is a standalone view model. The vehicle-row checks need to build and run again, so document submission works.

The two vehicle loops in this controller, the selection check and the per-row processing loop, declare their iteration variable as SubmitVM.SubmitRowGridVM. SubmitRowGridVM is its own top-level class in Utility.Core.Models.WebProcessing, and SubmitVM's fleet and support row lists are already typed List<SubmitRowGridVM>, so the qualified name does not resolve. At the same time SubmitVehicleVMList is being changed from a string to a List<SubmitRowGridVM>. Until then, iterating it would give chars, not rows. SelectFlag is also being added to the row type, which the selection loop depends on.

The fix is to refer to the type by its plain name. I would not add a nested alias inside SubmitVM, because the fleet controller is changing the same way. The isNotBlank check on SubmitVehicleVMList.ToString() stays in place, although on a list it probably always passes. That needs a look. A test should pin that a ticked vehicle row sets selectionFlag and that an all-unticked list produces the IRPWEBP33 error.